The mortar ammo queue serialization code spells types with framework names (String.Join, String.IsNullOrEmpty, Int32.TryParse, String[]), while the rest of the mod is being tidied into idiomatic C#. Related files are getting the same cleanup: redundant bool and Vector4 casts, and direct string-extension calls. This file should read the same way, with C# keyword aliases throughout. Encoding and decoding behaviour must not change, since saved queues have to keep loading.

Right now AmmoQueue and its round type build their encoded text with String.Join. One joins the four fields with "|" and the other joins the round encodings with "\n". Decode goes back through String.IsNullOrEmpty, splits into String values and a String[], and parses three fields with Int32.TryParse into Int32 locals using NumberStyles.Integer and CultureInfo.InvariantCulture. None of this is wrong. It only mixes the framework type names with the keyword style used elsewhere, and the same tidy-up is going through other files, such as dropping the explicit (bool) casts on Unity objects.

My plan is to swap each BCL name for its keyword alias: string.Join, string.IsNullOrEmpty, string and string[] for the loop variable and parts, and int.TryParse with out int. These aliases compile to exactly the same types, so there is no behavioural risk. I leave the parsing arguments alone so the culture-invariant handling stays as it is. I also keep the check that throws FormatException when a line does not have exactly four parts or fails to parse. That keeps the documented cases intact: an empty or null string still gives an empty queue, and a stray blank line still throws. Tests should round-trip a multi-round queue through Encode and Decode, confirm that an empty queue encodes to a string that decodes back to empty, and confirm that malformed input still raises FormatException.